From the course list, "E-Mail an alle senden" opens the letter in the text editor with every participant of the course. From there the letter can only be saved or printed. Sending it means exporting it, finding each address and mailing it by hand. The editor should be able to send the letter itself. It should let me confirm the participants' addresses and send each person with an address the letter as a PDF through my configured mail account. It should keep the letter as that person's document and tell me which participants have no usable address.

The shared text editor K3WordEdit already fills a template for the persons in globText.teilnehmerIDListe. Its toolbar offers "Als Dokument speichern" and "Drucken", and it has a helper that creates a centralGeneratedDocuments record for a person. When the course list's "mail to all" entry opens the editor, the participants are already in that list. What is missing is a toolbar action that actually mails the text. Without one, the "mail to all" entry leads nowhere useful.

I plan to add a "Per E-Mail senden" button next to "Drucken" that calls a new PerEMailSenden. It loads the persons whose TNIDs are in teilnehmerIDListe and shows the existing eMailSelector with them. My understanding is that this dialog writes the chosen addresses into centralTempDataStore's mailingList, but I still need to check that. If the dialog is not confirmed with OK, nothing is sent. I render the RTF once into a PDF with a RichEditDocumentServer so every recipient gets the same bytes. For each person I then look up the address in mailingList. If it is missing, I show the existing TLS_EmpfaengerEmailnichtvalide message and skip that person. Otherwise I create the document record through the existing helper and send a MailMessage through SmtpClient, using globaleWerte' MailAccount.

I reuse the existing pieces rather than writing my own address lookup or a separate document store, because the dialog and the mailing list are what the rest of the program already uses for mail. The SMTP settings follow the account. A Port of 0 means the client's default port. Credentials are either the default network credentials or the login with UserName as a fallback for an empty abweichenerLoginName, and SSL follows nutzeSSLBeiEmail. The subject comes from the document name and the attachment is named after it with a .pdf extension.

There are a few edge cases. A participant without any address is reported and gets no document, so the stored documents match what was actually sent. The message uses DisplayName, and because the address is empty the text has a double space. The test's expected string has to reproduce that exactly. A failed send on one recipient should not abort the rest, which is why the send sits in a try block. I still need to decide what its catch reports.

The test books three participants onto a course and gives only two of them an eMail contact detail. It reloads the mail method names and points MailAccount at a small SMTP server on loopback with an OS-chosen port. That server accepts connections until it has received two mails, answering the basic commands and parsing each DATA block with MimeKit. The test then triggers the course menu entry and finds the editor wrapper form. It sets the text, clicks "Per E-Mail senden" and confirms the selector with btnTakeSelection, collecting any message boxes along the way.

The test has to pin down four things. Exactly one warning appears, naming "Ohne, Berta". The server receives two mails, one each to Anna@ and Bert@kunde.example, and each carries a single application/pdf attachment. In a fresh session, the word documents linked to a participant are one each for Anna and Bert and none for Ohne. The server task gets a bounded wait so that a mail that never arrives fails the test instead of hanging it.